After a robot gift push (type 4) is shown and then closed, the store opened from the weapon screen should still close with its Close button. That flow has no test today, so a regression that leaves the store stuck open would go unnoticed.

The shop tests cover store gifts but not what happens after a gift push has run. A type 4 push shows RobotGiftPanel, and I want to be sure that closing it leaves no state behind that blocks the store later. The test forces the push through GiftsPushManager's test mode. It sets Is_Test, sets m_test to "4_62_100_1" and calls CheckIsShowGift(62), so it does not depend on random or server conditions. It lets the engine run 1.5 s so the panel appears, closes it, and asserts the panel is gone.

Next it opens the weapon screen for 850, goes to the store, presses StorePanel/Close, runs 1 s, and asserts that StorePanel is not shown and that no exceptions were raised. If the fix lives in the push or panel code, this test pins it down. Sibling tests for the imbue flow and the HUD pet offer are being added alongside.